On the calendar view (Visualizza), picking a new date in the date box does not reliably refresh the calendar. The form reacts to the box's text changing, and on Mono the DateTimePicker raises no TextChanged when only its value changes, while on .NET it does. The result is a calendar that stays on the old week or month on one runtime. Changing the date, whether typed or set in code, should refresh the calendar the same way on both runtimes. The tests should also stop needing to fake the event.

Right now the form subscribes txtData.TextChanged to txtData_TextChanged, and that handler reloads the calendar for the chosen date. Under Mono, assigning Value to the MyDateBox fires no TextChanged, so the handler never runs. The test file works around this with a helper, Data, whose comment states the platform difference. The helper sets Value and then calls OnTextChanged by reflection through Ui.Call, so the tests pass while the real gap stays in the form.

The clean fix is to hook the event that actually means "the date changed": ValueChanged. Only the subscription changes. I'll keep the existing handler name txtData_TextChanged, even though it is now a little misleading, to keep the change small. I'd rather not add more event-forcing code to MyDateBox or keep raising TextChanged by hand, because that only copies the .NET behaviour. The handler logic itself probably needs no change. One thing to check is whether ValueChanged also fires when the form sets the value during load, which could trigger an extra refresh. Setting the same value again should not fire it.

With the form fixed, the Data helper is redundant and goes away. Its callers assign Ui.Get<MyDateBox>(f, "txtData").Value directly. The week and month scenarios then show that a plain Value assignment refreshes the calendar by itself: the view starts on a Monday and ends six days later, the expected entries appear, and moving a month ahead shows only the Bianchi item.